When an admin uploads a product icon, the handler builds both the save location and the stored icon path with Windows backslashes. On a non-Windows host the file lands under a wrong name, or the save fails, and the stored path is not a usable web path. Icon uploads should work on any host and should store a forward-slash path that the browser can load.

In both the add and update branches of GwProductHandler, the upload code builds uploadFilePath as "\static\images\productIcon\" plus the generated name (product id, timestamp, extension). It appends that to AppDomain.CurrentDomain.BaseDirectory for SaveAs and also assigns it to gwProduct.icon. On a Unix host backslashes are not directory separators, so the file is written with the backslashes inside its name and does not go into the productIcon folder. The value stored in icon also contains backslashes, which is wrong for a URL. Using forward slashes fixes both problems: Windows accepts "/" in file paths, and the stored value becomes a real web path.

I could use Path.Combine for the disk path and keep a separate URL string. But BaseDirectory plus a leading "/" already gives a working path, and one string keeps both branches simple. Both copies need the same fix. The productIcon directory probably has to exist on the host, and the product tests should check that the saved icon starts with "/static/images/productIcon/" and that the file exists there.